The friend-selection list item no longer builds against the regenerated constant-data definitions. The friend rest cooldown and the cost of reusing a friend look up integer settings under old names that no longer exist. The item should read the same two settings under their current names, and it should drop a namespace import it does not need, so the UI compiles and behaves as before.

In its setup, UISelectFriendItem reads mResetTime from ConstDataHelp.GetIntValue using EVI_TEAM_FRIEND_REST_MINUTE. In the cost branch it reads yuanBaoCost using EVI_TEAM_FRIENG_MONEY. The ENUM_VARIABLE_INTEGER members seem to have been renamed across the project. The sibling screens now use descriptive names such as PlayCostEnergy, WaitFriendRespond, ReliveMax and GiveFriendPointTime. So these two lookups should probably become FriendUseCoolDown and FriendUseSecondCost. I'm renaming only; the units don't change. The comment says the cooldown is in minutes, and RefreshTime and GetCheerUpFriendPayMoney depend on that. I should confirm that the renamed entry still holds minutes. The `using AssemblyCSharp` import also goes, like the unused imports in FriendItem.

EVI_TEAM_FRIENG_MAX_COUNT is still read under its old name. I need to check that it still exists in the enum, or the file won't compile. A test should check that the cooldown and the second-use cost come out the same as before for the same table data.